Every scene button creates its own bold serif font when it is built, so a screen full of buttons holds many identical font objects that are never disposed. All buttons should look exactly as they do now but share one font, to save GDI resources.

Right now the button constructor sets its Width, Height, BackgroundImage and Font, and the Font is a new Font(FontFamily.GenericSerif, 14f, FontStyle.Bold) every time. Each instance therefore owns a separate GDI font handle, and nothing disposes it when the button goes away. The class already keeps the two bitmaps, normal and aktiv, as static fields shared by every instance, so a static font field sits naturally beside them. I'll add schrift with the same family, size and style, and have the constructor assign it, so the buttons render identically.

Sharing has a catch. Nothing may dispose the font through a single button, because that would break all the others. The static font lives as long as the process, which is fine. The timeline painting code in the other forms gets the same treatment. A test should check that two buttons return the same Font reference, still serif, 14pt, bold.